The report-lost/stolen debit card flow in the mobile app has several defects. If the view model has no debit card loaded, evaluating the replacement option's visibility throws instead of hiding it, and the delivery-speed setup can also throw. On the first launch of a new app version, the shipping-date and mobile-wallet items never appear because they are added to a list the UI no longer reads. Failures while updating a virtual card's status go unnoticed because that work is fire-and-forget. Users should see the correct options and errors should be handled.

Right now the replacement option's IsVisible predicate reads _debitCard.Status straight away. Its own comment admits that a null _debitCard makes the predicate throw when it is evaluated. Visibility predicates are evaluated by the UI, probably during rendering, so an exception there is much worse than a hidden option. I'm adding a guard that returns false when _debitCard is null, which leaves the status logic and the managed-card case as they are. The delivery-speed setup does the same kind of dereference on _debitCard.CardAttributes.OverrideCustomerAddress. I'll change it to a null-conditional compared with == true, so a missing card falls through to the normal path and doesn't throw. A null CardAttributes would still throw, and I'm not covering that here.

For the first-launch items, the comment explains the bug: the shipping-date and wallet items go into the local cardWithIconsList after CardWithIconsList has already copied it. They only show up if the list gets rebuilt. I could move the copy so it happens after the adds, but the adds sit inside a VersionTracking.IsFirstLaunchForEverything branch in the middle of the construction logic. Adding straight to the bound CardWithIconsList is the smaller and clearer change. I still need to check that CardWithIconsList is a collection type that raises change notifications, or at least one that is read after these adds. If it is a plain snapshot that is already bound, the items could still fail to show. Their IsVisible lambdas capture tempCard and use IsMobileWallet to choose between the shipping-date item and the two wallet items, and that behaviour stays the same.

In the submit path, HandleVirtualCardStatus(_debitCard) is discarded with `_ =`. Any exception it throws escapes the surrounding try, and it also runs at the same time as ReportLostStolenCard. Awaiting it means its failures land in the existing catch and the order becomes deterministic: the virtual-card update finishes before the lost/stolen API call, which only happens for non-virtual cards. Submission will now wait on that call for every card, so it costs a little latency. I'll update the comment to say it is awaited.

The comments near the replacement, first-launch and virtual-card spots currently describe the buggy behaviour, so I'll rewrite them to match the new behaviour rather than leave them contradicting the code.

Tests should check four things. The replacement option's IsVisible returns false, without throwing, when _debitCard is null. The delivery-speed setup continues without throwing when the card is null. When IsFirstLaunchForEverything is true, the three extra items appear in CardWithIconsList and their visibility follows IsMobileWallet. An exception from HandleVirtualCardStatus is caught by the submit handler's error path and does not go unobserved. If VersionTracking is static, the first-launch check may need an abstraction before it can be tested.